The credit reason class has three places that push the notification email and notification-active values into storage: the insert parameters, the update parameters, and the data-row fill. In each, the temporaries are called `obj` and `num`. Those names say nothing, and `num` is outright misleading because it holds a nullable boolean. Anyone reading or reviewing these methods has to trace back to find out what each variable is. Please give them names that say which field they carry and what type they are. Behaviour, parameter order and null handling must stay exactly as they are.

In SetParamsInsert, SetParamsUpdate, and the method that fills drRow, the same pattern repeats. m_strCreditReasonNotificationEmail is copied into an object called `obj`. If it is null, `obj` is swapped for DBNull.Value, and the result goes through RuntimeHelpers.GetObjectValue into a parameter or row column. Next, m_blnCreditReasonNotificationActive is copied into a bool? called `num`. That value is written as its boxed value when HasValue is true, and as DBNull.Value otherwise. The logic is fine. The problem is only the naming: `num` suggests a number, and `obj` gives no hint of which field it holds.

I will rename `obj` to objNotificationEmail and `num` to blnNotificationActive. That matches the type-prefix convention already used on the fields (m_str..., m_bln...), so the local names line up with their sources.

I considered going further. I could collapse each block into a single expression, for example `(object)m_strCreditReasonNotificationEmail ?? DBNull.Value`. I could also pull the duplicated null-to-DBNull logic into a shared helper, since it appears three times. Both would shrink the code. But each would change the form of the code in three places at once, when all that was asked for is readability. A pure rename is trivially reviewable and carries essentially no behavioural risk. The argN temporaries are also uninformative, but they are not part of this request, so I am leaving them alone.

The edge cases are the same as today. A null email must still become DBNull.Value and not a null parameter value; the existing comment notes that a null Value would leave the parameter unsupplied and fail the statement. A null notification-active flag must still become DBNull.Value, and both true and false must still be stored as booleans. Parameter indices stay as they are: 2 and 3 for insert, 3 and 4 for update. Row columns 3 and 4 stay as they are, and so does the column 5 dirty flag.

These are method-local variables in separate methods, so the new names cannot collide with each other. Nothing outside these methods refers to them, so no other code needs to change. The only thing to double-check is that each method has no other local already using the new names, and the compiler would catch that anyway.

Existing tests should simply keep passing. If coverage is thin, the useful checks are round-trips through the insert, update, and row-fill paths, once with a null email and a null active flag, and once with real values. The tests should assert that the parameters and row cells hold DBNull.Value in the first case and the exact string and boolean in the second.